The test that checks backup FTP uploads with custom FTP turned off ("AllowCustomFTP" not "yes") needs to run the job in the test process itself. Today it builds a separate application domain from a hand-written config file that copies only the connection string and two settings. The job there runs under a thin, unrealistic configuration, and the approach sits badly with how Mono handles domains and config. The setting should be flipped off for that one run and reliably put back for the other tests. The assembly-wide Mono host preparation should also live apart from these maintenance tests.

Right now the disabled-custom-FTP case sets the stored custom password and creates a backup row. It then writes an "off.config" into the temp folder with the LinkConnection string (escaped through SecurityElement.Escape), DefaultConnection and AllowCustomFTP set to "no". It creates an AppDomain with that file as its ConfigurationFile and passes the key through SetData. It runs the static RunBackupJob via DoCallBack and unloads the domain in a finally. The assertions expect the row to read "Completed|0|0|false" and expect no file carrying the key in the FTP folder.

The trouble is that the child domain is not the environment the rest of the suite runs in. Its configuration holds only what the test wrote, so any other setting the job or the logging path reads is probably missing there. The MonoHost preparation also has to run again inside that domain: swapping the config system back after System.Web's first touch, and setting DISPLAY. I would rather not depend on that. Rewriting the process's own config file and calling RefreshSection does not help either, because Mono keeps the parsed file and does not re-read it.

So I'll change the value in memory, in the configuration object the process already holds. I take ConfigurationManager's private static configSystem field and read its non-public Configuration property off the instance. Then I set AppSettings.Settings["AllowCustomFTP"].Value. A small static helper taking the value keeps this in one place. The test calls it with "no", calls FTPManagerBLL.ProcessDatabaseBackupFTPJob(key) directly, and calls it with "yes" in the finally. That puts the rest of the "Files" collection back where it started even if the job throws. RunBackupJob, the SetData/GetData plumbing, the temp config and the System.Security import all go away.

This leans on several assumptions I need to check. The configSystem field must hold the client config system at that point, which is why MonoHost has to keep restoring it before any test runs. The Configuration property name is Mono-specific reflection, so a null there should fail loudly rather than silently leave the setting on. The test assembly's config must already contain an AllowCustomFTP entry, or the indexer returns null. I also need to confirm that the code reading AllowCustomFTP goes through ConfigurationManager.AppSettings on each call rather than caching the value in a static. If it caches, flipping it mid-run has no effect. Restoring "yes" hard-codes what I believe the config holds; reading the old value first and writing it back would be sturdier if that belief is wrong.

Alongside this, MonoHost and the ModuleInitializerAttribute declaration move out of this file into their own file. They prepare the whole test assembly, not just maintenance tests, and leaving them here makes them look tied to J16. The FTP constants become private, since nothing outside this class should need them. I still need to check that no other test class refers to MaintenanceTests.FtpAddress and the rest. Item uses no instance state, so it can be static.

The test should keep asserting that the disabled row ends as "Completed|0|0|false" and that nothing with the key reaches the FTP folder. The other FTP tests in the same collection need to keep passing after it, which shows the setting was put back to "yes".